The shot-versus-brick hit test in the shot controller spells out its own axis-aligned overlap check, even though the game page already has an identical overlap routine. Both places should share one overlap rule so the two hit tests cannot drift apart and the collision loop stays easy to read.

Right now CheckShotCollision tests each enabled brick with four inline comparisons. The shot's left edge must be less than the brick's right edge (brick.Position.X + brick.Width). The shot's right edge, its X plus Texture2DController.ShootFire.Width, must be greater than brick.Position.X. The same pair of tests runs vertically using ShootFire.Height and brick.Height. GamePage has a private static Overlaps(position, size, otherPosition, otherWidth, otherHeight) that does exactly these strict comparisons. I'll make it internal so the controller can call it.

I'll build the shot size as a Vector2 from the ShootFire texture dimensions once, before the brick loop, rather than on every iteration. That's fine because the texture doesn't change during the loop. The comparisons stay strict, so a shot exactly touching a brick edge still doesn't count as a hit. Disabled bricks are still skipped, and the hit still disables the shot and calls HitBrick(brick, false).

A test should pin those boundary cases: edge-touching is a miss, a one-pixel overlap is a hit, and a disabled brick is ignored.